The NPC script has dead allocations. A Prop is created and then overwritten at once, and a Vector3 is initialized and then reassigned before use. This adds garbage and confuses readers. We want these removed with no change in behavior, as part of a wider cleanup of redundant code in the UI scripts.

In InitProp, the code constructs a new Prop and then immediately replaces it with the result of NpcPropConfig.Instance.RandomNpcProp(npc_id). The first object is never used, and it makes the null check that follows look odd. I'll declare p directly from the RandomNpcProp call. In the arrow-positioning code, worldPosition is declared and then set to new Vector3(). Vector3 is a struct, so that costs nothing at runtime, but it is still noise. I'll drop the initialization and leave the declaration.

The risk is C#'s definite-assignment rule. If any path reads worldPosition before assigning it, the compiler will reject the code. The outcome is that the file either compiles or fails loudly, so nothing can go silently wrong. I still need to confirm that every branch (inside the screen, edge, corner) assigns it first. No new behavior needs a test. A compile and a quick check that NPCs still get props and that arrows still pin to the screen edges should be enough.